GetLevelInfoTable_LineMaxBet always returns 0 for every level, because the per-level max bet from the level info table is never loaded. Anything that caps line bets by player level gets no usable limit. The getter should return the configured max bet for each level.

ReadLevelInfoTable walks the query rows and fills each level record with EXP, EXP_Interval and Level_Bonus_Coins before adding it to LevelInfoDataTable keyed by nID. It never touches LineMaxBet, so that field keeps its struct default of 0. The getter's own doc comment says as much: it clamps nLevel to LevelInfoDataTable.Count and then returns a value nobody set. The lookup logic is fine. The loader just skips the column.

The direct fix is to read the MaxBet column with qr.GetDouble, alongside the other doubles in the same row loop. Patching the getter or hardcoding values would leave the data model wrong. Once the field is populated, the comment about it always being zero is false, so it has to go. I'm assuming the column is named "MaxBet" in the table; that still needs a check. A test should pin a concrete value, for example level 3 returning 200, next to the existing Exp and ExpInterval assertions.